Several cross-section calculations misbehave at their edges. A dry pipe with Colebrook-White resistance should carry nothing at its invert. The bottom level of a circular pipe measured from its centre should follow the pipe wall. Critical depth should be the same whichever way the water flows. A slotted section without a top slot should accept a new datum. Sediment should not pull the top slot down. Bank levels for a span with no section inside it should be interpolated from the neighbouring sections. These feed the hydraulic solver, so each needs fixing and pinning with a test.

These are separate faults that share one theme: the cross-section code assumes the typical case and gives wrong results at its limits. I want a regression test for each one next to the existing closed-section tests, so the fixes in the section classes stay fixed. I will use the existing helpers `BuildClosed` and `BuildOpen` wherever they fit.

The Colebrook-White case is at the bed of a pipe. Area and hydraulic radius are both zero there. A Colebrook-White friction factor probably takes a logarithm or divides by the radius, so the conveyance probably turns into NaN or infinity instead of zero. I expect the resistance code to need a zero-depth guard. The test builds a circular section of diameter 2 and sets `ResistanceFormulation.ColebrookWhite` with a roughness of 0.001. It places the invert at Z 5 and asks `GetConveyance(5, 0.001, null)` for exactly 0. I use an exact comparison on purpose, because NaN must fail it.

For the circular geometry I want `ZMinFromCenter` checked at three points: the centre, half a metre out, and the wall at one radius. With the invert at 5 and diameter 2, the centre is at 6. The wall at 0.5 m lies 1 − sqrt(0.75) above the invert, which is 6 − sqrt(0.75). At 1 m it reaches 6. The middle value is the one that exposes a wrong formula. A linear or mirrored version would still get both ends right.

Critical depth should depend only on the size of the discharge. A negative Q probably goes into a square or a root without an absolute value, or it breaks a bracketing search. I check both a rectangle and a circle through `BaseCrossSection.GetCriticalDepth(1.5)` against `-1.5`. The two shapes probably take different solution paths.

The slot decorator has two problems. First, `UpdateDatum` on a `CrossSectionSlotDecorator` that never had `SetTopSlot` called probably assumes slot data is there. After moving the datum to 6, the test expects `BottomLevel` to be 6 and the area at 7 to be 3, which is one metre of a 3-wide rectangle. Second, `UpdateSedimentArea` probably shifts the level where the slot begins, so the slot opens below the crown. With a vertical slot on a diameter-2 pipe whose crown is at 7, the area at 6.9 must equal the plain pipe area at 6.9 minus the 0.5 of sediment. That ties the result to the undecorated section and does not hard-code a circular-segment area.

Last, `GetRiverBankLevels` for a `LocationSpan` from 40 to 60 has no section inside it. It probably returns an empty table today. I build two open sections at chainage 0 and 100 and raise the downstream one so the banks differ. I take the expected bank levels from `CrossSectionExtensions.GetBankLevel` so the test does not depend on how banks are picked. Then I expect XValues of exactly 40 and 60, with linear weights of 0.6/0.4 and 0.4/0.6. Spans that do contain sections should keep their present behaviour, and the fix has to leave that alone. Checking it against the existing bank-level tests is still to do.